The joystick control ignores the configured lower limit whenever it converts a position to a value. With a nonzero X_BitMin or Y_BitMin, dragging to the left or bottom edge gives 0 instead of the minimum, and the top or right edge gives the span instead of the maximum. The starting value loaded from configuration has the same fault, so the stick starts off-centre. A locked joystick also opens another "locked" window on every move or click, which piles up duplicate windows. Values should cover BitMin..BitMax, and only one locked notice should be open at a time.

In setNewXYValues the relative position (relationX or relationY, a fraction of Width or Height) is scaled by BitMax − BitMin and rounded. That yields an offset within the span, but it is never shifted by BitMin, so the result always runs from 0 to the span. When BitMin is 0 nobody notices, which is probably why it lasted. The fix is to add X_BitMin or Y_BitMin to the scaled offset. I want to keep the rounding exactly as it is, so I add the minimum outside the cast and don't fold it into the float math. The branch where BitMax is not greater than BitMin still assigns BitMax and does not need to change. The doc comment currently says the bottom gives 0 and the top gives the full span, so it has to be reworded to say lower limit and upper limit.

The loader that computes the starting X_Value and Y_Value from the configuration file has the same mistake. Its half-span formula needs BitMin added, and its comment should say "middle of the range". With BitMin 0 and BitMax 255 the result is still 128, so existing configurations keep their behaviour.

For the locked case, both the mouse-move path and the click path currently assign a new LockedForm to WB.lockedForm and show it unconditionally. A drag fires many moves, so windows stack up. I'll create and show a form only when WB.lockedForm is null or IsDisposed. That reuses the existing field, and I don't need to track it any other way.

Tests should set a range like 100..200 and check that the edge positions map to 100 and 200, that the centre maps to about 150, and that the initial value is centred. They should also check that repeated locked moves leave only one form, and that a new one appears after the previous one is closed.